The sign-in tests are too shallow. The happy-path test passes as soon as the welcome title reads "Welcome back, Admin!", which does not prove the dashboard finished loading its figures and recent activity. The refusal test only covers a wrong password and never checks what happens when a field is left empty. The tests should confirm the dashboard really loaded and that an empty field is refused with a message.

Right now SignInWithTheSeedAccountOpensTheDashboard waits only for LblWelcomeTitle on FrmHome. That label is probably set early, before the dashboard's data arrives, so the test can pass while the invoice total and the activity list are still empty or broken. I'll wait instead on the loaded state: LblTotalInvoicesValue reading "0" and FlowLayoutPanel1 holding a UChomeItem titled "No Recent Activity". Those values fit a seed account with no invoices. Once that wait succeeds, I assert the welcome text directly through Ui.Run, which is enough at that point. I also keep the check that FrmLogin is hidden.

For the refusal test, I click BtnSignIn after filling in only TxtUserName and assert that LblMessage reads "Please enter your user name and password." Then I fill in the wrong password and click again, and the existing wrong-password checks run after that. The name becomes AnEmptyFieldOrAWrongPasswordIsRefusedAndTheWindowStays to match. I assert the message right after the click, with no wait, which assumes the empty-field check runs synchronously in the click handler. That is worth confirming.